CompositeConverter only handles a conversion from a value if one of its extra converters accepts it. Otherwise it gives up, even when its wrapped inner converter could handle the value. The composite should fall back to the inner converter for conversions from a value that no other converter handles, the same way it already does for conversions to another type.

Right now `CanConvertFrom` loops over `_converters` and returns true on the first match. If none matches, it falls through to `base.CanConvertFrom`, and the base TypeConverter only accepts InstanceDescriptor. `ConvertFrom` works the same way: when the list is empty or every converter throws, it calls `base.ConvertFrom`, which throws NotSupportedException for anything but InstanceDescriptor. `_innerConverter` is used for every conversion to another type but is never asked about conversions from a value. As a result, a composite built around an inner converter that parses strings cannot parse strings unless an extra converter also does.

My plan is to keep the extra converters first, so they still take priority, and replace both base calls with calls to `_innerConverter`. I'm not merging the inner converter into the list, because it stays the final fallback. An empty list now delegates entirely to the inner converter. InstanceDescriptor handling now depends on the inner converter, which probably also inherits it from TypeConverter. The field's doc comment needs updating to match. Tests should cover three cases: an empty list defers to the inner converter, an extra converter wins when it matches, and the inner converter is called after every extra converter has thrown.